The host's state report names the current game state (e.g. "MAIN_MENU (7)") by searching Constants' fields by reflection on every call. This is roundabout and silently degrades to a bare number if a field can't be found. The same labels should come from a simple lookup.

Today GameStateName walks a list of full field names like "STATE_GAMEPLAY". For each one it calls typeof(Constants).GetField, converts the value, and on a match strips the first six characters and appends the number in parentheses. If no field matches, it returns just the number. That is a reflection lookup per name per call. It depends on the fields being reachable through GetField, and a miss is invisible because it quietly prints the bare number.

I'd rather keep a table of the short names in value order and index it directly. I only guard that the state is non-negative and below GameStates.Length, otherwise I fall back to the plain number. The output format stays the same, name then " (n)". The trade-off is that the table must track the Constants.STATE_* values by position. I'll document that on the array and probably double-check those values still run 0 to 8 in this order. A test should pin known states through the state command, such as "game: MAIN_MENU (7)" from the empty-slot continue test and SHOPPING as 5, so a reordering gets caught.